The shadow areas section node is out of step with the reworked form-fragment record and the renamed shadow-areas live-form configuration, so it no longer builds against them. It should build its section fragment and configure the live areas form through the current shapes while producing exactly the same output: the same type, role, label, enabled/visible/order values and area settings. The shadow study forms depend on it.

Today the node calls `SsAreasLiveForm.Configure` with named arguments (`areaUnitLabel`, `areaFactor`, `includeH`, `includeV`, `includeA`) that the configuration method probably no longer accepts under those names. It then builds its `FormFragment` with `NodeType`, `Kind` and `Value` in the constructor and fills `Parameters` and `StyleHints` through an object initializer. The record now exposes `Params` and takes `Children` and `AddCommand` as constructor arguments, as the compliance notice node's banner fragment does. The initializer style is probably no longer possible, so I am not keeping it. Instead I pass everything through the constructor by name: `TypeId`, `Role`, `Value`, `Params`, `Meta`, and an empty `Children` array because this section carries no child fragments. `AddCommand` is null.

The values stay exactly as they are. The unit stays "m²" with the same `areaFactor` and include flags. The label stays "Shadow Areas", the type id "shadow.form.shadow-areas-section" and the role "section". The meta keeps `enabled`, `visible` and `order` read with `ctx.Get<int>("Order", 0)`. Other callers of the old names still need a look. A test should solve a graph containing this node and check that the fragment's `Params["label"]`, type id, role, meta entries and empty children match the previous output.